The XML report loaders use a terse boolean, named `flag` in some loaders and `t` in others, to control the loop that reads an element's child nodes until its own closing tag arrives. The name says nothing about what the variable tracks, so readers have to work out from the loop body that it means "still inside this element." Across the arc, band, divider and similar loaders, and in the sibling loader files, I want this variable to carry one descriptive name used the same way everywhere. Parsing behaviour must stay exactly as it is. This is a readability cleanup only.

Each element loader in this file follows the same pattern. If `_reader.IsEmptyElement` is false, it sets a boolean to true and loops while it holds. Each pass calls `Next()` and returns early if the input runs out. It then dispatches on the node type. On an `XmlNodeType.EndElement` whose mapped symbol is 1, meaning the element's own closing tag, it clears the boolean, which ends the loop. In this file the boolean is called `flag`. In the sibling loaders it is `t` or `var flag`. None of these names says that the variable means "we have not yet reached our own end tag." The surrounding comments already describe that meaning in words, which is a sign the name should carry it.

I plan to rename the variable to `inside` in every loader that uses this loop, here and in the other loader files. Then the loop reads as "while inside the element." I considered restructuring the loops, for example breaking out of the `while` directly on the end tag or pulling the loop into a shared helper. Two things argue against that. The exit sits inside a `switch`, so a plain `break` only leaves the switch, and the loaders differ in what they do after the loop. A rename keeps the semantics identical and the change easy to review. It also keeps `var` where the other files already use it and `bool` where this file does, so the local style in each file stays as it is.

The risk is missing an occurrence. If I rename the declaration but not the assignment inside the `EndElement` case, the code either fails to compile or, worse, assigns to an outer variable with the same old name. I need to rename the declaration, the `while` condition and the assignment together in each method. I should also grep each file for any leftover `flag` or `t` in these loops. In this file that covers the arc loader and the band, divider and other loaders further down. Nested elements still consume their own end tags inside their own loaders, and each loader's variable is local, so the rename cannot cause one loader's exit to affect another's.

No behaviour changes, so no new tests are strictly required. The existing report-loading tests should pass unchanged. If coverage is thin, a round-trip test would be useful. It should load a document with nested bands and grids and confirm that child elements are read and that a truncated input still returns early without applying collected properties.